The MoveTest scene test presses "Move Unit" and then just runs 240 frames, so it only catches errors. It never checks that the units actually move or where they end up. The test should confirm the main unit and Unit1 move over time and finish at their expected positions.

Right now the MoveTest section toggles "Units move while dragging" and checks the drawn GUI labels. Only after that does it press "Move Unit" and run 240 frames, and then it asserts nothing but an empty GameWorld.Errors. A broken move that throws no error would still pass. I want to look up MoveTest/MainUnit and MoveTest/Unit1 once and keep their transforms. Then I press "Move Unit" first, before the dragging toggle changes anything, so the move runs under default settings.

I assert at two points. After 60 frames, mainUnit's x should be above 0.5 and unit1's x below 0.5. That is a mid-move check that they are passing each other or swapping. The failure message includes both x values. After another 60 frames I expect the exact positions 0 and 1. Exact float equality is a bit fragile, and it relies on the move snapping to its final positions. The toggle and GUILayout.Drawn checks stay as they are, and so does the final errors check.